The subscriber's market server API still reads and writes MarketTalk header fields and matches message types and service states through the old constant names. The core library now has one protocol definition for field ids, message types and status values, and the other subscriber code (the providers, the news constants, the upstream service-id tagging) uses it. This file no longer lines up with them and risks reading the wrong header fields. It should use the same protocol definitions everywhere, so that logon responses, service status, data status, release responses, snapshot timestamps and contributions are read and written with the ids the rest of the system uses.

Today this class dispatches incoming messages in a switch on mt.MessageType against MarketTalkConstants values. It pulls header fields such as the service name, object status, status message, service type, exchange map, service table, logon status, message status and originating timestamp through VMT_HEADER_* constants. When it contributes data it stamps the service id with VMT_HEADER_SERVICEID. The admin path that turns an XML status node into a synthetic service-status message builds it with the same old constants. Every lookup depends on the old names holding the ids that the server actually puts on the wire.

The core library now exposes the protocol as MTProtocol. The surrounding subscriber code has moved to it. The new news constants map their MTH_* ids onto MTProtocol fields. The upstream tagging that used enumMsgHeaderField.SubscriberService now sets MTProtocol.VMT_FID_SERVICEID. If this file keeps the old set, two definitions of the same wire layout live side by side. Any id that differs between them turns into silently empty GetField results, or messages that fall through the dispatch switch. The using for WorkerThread also changes from a namespace import to a static import of the type, probably because WorkerThread is now a class whose members this file uses unqualified. That needs to compile as it stands.

The fix is a name-for-name move, but several names carry a different meaning in the new scheme, so I am mapping by meaning and not by spelling. VMT_MSG_DATA_STATUS becomes VMT_MSG_DATA_STATUS_RESPONSE. The service-status "disabled" case becomes VMT_SERVICE_STATUS_UNAVAILABLE, and both it and pending still leave fAvailable false. Object status is read as VMT_FID_SERVICE_STATUS. Message status becomes VMT_FID_DATA_STATUS. Every status message or reason field becomes VMT_FID_TEXT. The exchange map becomes VMT_FID_EXCHANGE_TABLE, and the originating timestamp becomes VMT_FID_SOURCE_TIMESTAMP. I could keep MarketTalkConstants and alias its values to the new ones. That would just keep a second vocabulary alive, and the other files have already dropped theirs, so I reference MTProtocol directly.

There are edge cases. The service-status switch compares a char, cStatus, so the status constants have to be char compile-time constants or the case labels will not compile. The disconnect and reset-queue cases keep doing nothing. The synthetic status message built from the XML node must write the same field ids that ProcessServiceStatusMessage reads, and it does apart from the service table: service id, name, type, service status, text and the optional exchange table. The exchange table is still added only when the Exchanges node exists. ProcessReleaseResponseMessage still reads its status with the literal GetField(78). I leave that alone here, but it still needs a look to confirm that 78 means the right field under the new ids.

Other users of MarketTalkConstants in the subscriber probably need the same treatment. I need to check the provider classes and anything else that builds or parses headers, so that no file is left on the old names.

A test should feed one message per type through the dispatch: data response, broadcast, data status response, logon response, service status, release request and release response. It should check that each reaches its handler. It should also send an XML status node through the admin path and assert that the resulting service record has the right name, type, availability and exchange table. Available, pending and unavailable should each be covered, as should the case with no Exchanges node. A logon response test should confirm that status, reason and service table are read, and a contribution test should confirm that the outgoing header carries the service id under VMT_FID_SERVICEID.